In the building process manager the Fee Schedules node shows nothing when expanded, even though fee groups exist. Expanding a fee group does not list its fee types either. The four fee forms cannot yet show or save a fee type's group by its code, or its fixed quantity, value and minimum balance beside the formulas. The per-class fee grids (standard, at-cost, initial deposit, additional deposit) have no class-specific lists to show. Users need to browse fee schedules group by group and edit fees fully from the process manager.

Right now LoadFeeSchedules only returns Success, so the node never gets children. When a group node expands, the code takes the group code from index 3 up to the last "@". That assumes three leading characters, but the group nodes I mean to create have the id "<code>@FS", so the first three characters of the code get cut off. The loop over the fee-type rows reads the description and key and then does nothing with them. The fee-type collection used to decide whether to create a fee type calls a plain Load(), which pulls every fee type and ignores the group.

The fix has two sides. In the applet, LoadFeeSchedules resets the node and loads all fee groups. Each group is added with the same label UpdateFeeGroup uses: "code - description", or just the code when the description is empty. When there are no groups, a no-more-nodes command goes out. Expansion takes the code as everything before the last "@". Each fee-type row is added under the node being expanded. The fee-type load gets a filter on FeeType.FeeGroup.Code, and that filter accepts either a bare code or a "@FS" node id.

On the business side I need a FeeGroupCollection to enumerate groups. FeeType needs a FeeGroupCode property that the forms' box can bind to. Its setter builds a FeeGroup with that code, calls LoadByID and assigns the group, so an unknown code leaves an empty group rather than failing. Quantity, Value and MinimumBalance become plain get/set properties for the same reason. For the grids I'm adding per-class lists filtered on FeeClass from the loaded collection, rather than separate database loads, because the forms already work off the loaded set. The open rule tells the grids apart by substrings of their names ("DepositFee", "AtCost", "AdditionalDeposit"). So the additional-deposit list must not contain "DepositFee", which is why it is named AdditionalDepositTypes. The initial-deposit class is the existing ApplicationFeeType.IntialDeposit value, spelled as it is in the enum.

Tests should cover several cases. Expanding Fee Schedules lists every group with the right label, including one with no description. Expanding a group lists only that group's fee types. A missing "@" still ends up in the existing catch rather than producing wrong nodes. A fee form round-trips the group code, quantity, value and minimum balance. Each class grid shows only fee types of its class. The tests also need to check that an unknown group code yields a group that holds none. Other callers of the old index-3 node parsing probably need checking too.